In the property page's IE11 download settings, ticking "do not notify when a download completes" and saving does not stick: the next time the page loads, the box shows unticked even though the choice was stored. Users lose their setting on every visit. A box saved ticked should load back ticked.

The IE11DisableNotifyDownloadComplete getter reads the DisableNotifyDownloadComplete_IEManager value, calls ToLower on it, and only then compares it with "_IEManager". That literal contains capitals, so the lowered string can never equal it and the getter always returns False. The loader therefore unticks chkIE11NotNotifyDownloadComplete whatever was saved. IE11DisableCheckExeSignatures has the same ToLower-then-compare pattern and the same fault. I could lowercase the literal instead, but dropping ToLower keeps the comparison an exact match to the marker the setter probably writes, which is simpler. I still need to confirm what the setter actually stores.

The existing test VersionGroupLoadersReadTheBrowserOptions only checks that each box reads the option named in its Tag, and it seeds values through the property object. So it never exercises a real save followed by a load. I want a round trip through the page itself. The test should tick the box, invoke the private SaveBrowserOptions on TabCPIE11Property2 by reflection, untick the box so that a passing result can only come from the load, then invoke LoadVersion11Tab2Settings and assert the box is ticked again.